The work-order screen's list of default action texts also shows texts that belong to other modules, because every active text for the corporation is returned. Only the work-order module's texts should appear there, so technicians pick only relevant actions.

GetWODefaultText currently runs a query on deftext filtered only by corp_id and active = 1, ordered by textname. The deftext table evidently carries a module column, so texts meant for other modules leak into the work-order picker. The method name already says it is for work orders, so the narrowing belongs in the query itself rather than in the caller or in a post-filter in C#. I pass "WO" as a bound parameter next to CorpId instead of inlining it, keeping the query style consistent. I'm also adding a summary comment so the intent is explicit.

One edge case: rows whose module is null or spelled differently (case or whitespace) will now vanish from the list. The stored module values probably deserve a look before shipping. A test should seed active texts for the same corp under "WO" and another module, plus an inactive WO text, and confirm that only the active WO ones come back, sorted by textname.